The three methods that build the output-expander drop-down lists no longer compile against the current TeldaNix.Configuration library. Its TagOutputExpanderType enum appears to name the "none" entry and the U-/X-series expanders differently now. The lists need to work against the library's current names and still offer the same choices in the same order: none, the three U-series expanders, the X-series expander, and STU and STU2 where those already appear. The per-item key strings ("UO02", "XO08", "STU" and so on) must stay the same, so anything that matches on them keeps working.

Three methods return lists of DropDownItem for output expanders. The first has five entries: none, three U-series, one X-series. The second adds STU, and the third adds STU2 after that. Each item takes three things. The first is the enum value cast to long. The second is text, which is LightSys.Globals.DropDownText.NONE_TEXT for the empty choice and the enum member's ToString() for the rest. The third is a fixed key string, "UO02", "UO04", "UO08", "XO08", "STU" or "STU2", or string.Empty for none. Today these methods refer to TagOutputExpanderType.None, UO02, UO04, UO08 and XO08.

The cause is the library, not this file. The TagOutputExpanderType now in use probably exposes NONE, U02, U04, U08 and X08, while STU and STU2 keep their names. The old references no longer resolve. Other enum references change elsewhere in this update as well: tagOperationDirection, tagProtocol, TagItemFilter, tagPopulationDispatch and tagScreenNavigationChangeOperation members are all being switched to other members, some of which were already in use before. So the fix here is to point each reference at the matching current member. The list structure and the methods stay as they are.

I considered hard-coding the second argument as literal text, such as "UO02", so the visible label cannot move when the enum is renamed. I am keeping the ToString() pattern instead. It is what the STU and STU2 entries already use, and mixing styles inside one list would be odd. The consequence is that the second argument now yields "U02", "U04", "U08" and "X08" rather than the old spellings. If that argument is what the user sees, the labels change, and I should confirm that is acceptable. The third argument keeps the old "UO02"-style keys deliberately, so any lookup or persisted match on those strings is unaffected.

One edge case matters more than the names: the numeric values. Each item stores the enum value cast to long, and anything saved or sent to a panel probably depends on those numbers. I need to check that NONE, U02, U04, U08 and X08 carry the same underlying values that None, UO02, UO04, UO08 and XO08 did. If they do not, existing configurations would map to the wrong expander even though everything compiles. The none entry still uses NONE_TEXT and string.Empty, so its appearance does not change.

Other code in the project that names the old members, such as switches on the expander type, comparisons or parsing by member name, will fail to build in the same way and needs the same mapping. Any Enum.Parse on the old spellings would fail only at run time, so I will search for string uses of "UO02" and the others as well. The fixed third-argument keys are the ones to leave alone.

A test should build each of the three lists and pin down several things. The lists hold five, six and seven items in the same order. Each item's long value equals the corresponding enum value. The key strings remain "", "UO02", "UO04", "UO08", "XO08", plus "STU" and "STU2" where present. A second assertion should record the expected display text for each entry, so a future rename of the enum shows up as a deliberate test change rather than a silent change to the labels.